The job tests press the shell's Save and Close buttons by their position in the shell's button row. That breaks silently if the buttons are reordered or another is added. Tests should press shell buttons by caption. They should also check that saving an invalid adjustment is refused with the status "Correct the errors before saving."

Today the tests reach into the shell, take the single FlowLayoutPanel and click its control at index 0 for Save and index 1 for Close. That hard-codes the layout of the button row into every test. If a third button appears or the order changes, a test clicks the wrong thing and fails with a confusing message. Worse, it might pass for the wrong reason. Picking the button by its Text is sturdier. If I use Single over the row's controls, the test also fails loudly when a caption is missing or duplicated. The Panel test helper is the natural home for this as a ClickShell(caption) routine, so each test states intent ("Save", "Close") instead of an index.

With that helper in place, I also want the validation job to cover a gap. After the description error shows and navigation is disabled, pressing Save must not save. The shell's lblStatus must read exactly "Correct the errors before saving." Then the test goes on to fix the fields. The later edit-and-save test and the close test switch to the helper. Their assertions stay as they are: the description turns ReadOnly, the shell is disposed and CurrentVendorAdj is Nothing.